The public methods on HelpDeskApplication have numbered names such as M431, M433 or M442 that say nothing about what they do. The panels that refresh data, the logon code and the notification callers are hard to read and review, because every call site has to be looked up. I want these methods, and the collection and notification methods they call, to have descriptive names that state what each one does. Behaviour must not change at all. Comments that mention the old names should use the new names.

Right now HelpDeskApplication exposes a set of methods with unclear numbered names. M431 calls HelpDeskApplicationServer.LogonCustomer, and only when AccessAllowed is true does it call M432. M432 builds a fresh CustomerUsers and looks the user up with M68 using IdUser.Value. M433 walks the roles of UserEmployee and tests the AccessType bit mask. M434 through M446 each call Fill on one cached collection: business relations, bank holidays, service levels and so on. M447, M448 and M449 fetch a notification object from the configuration administrator and call M520, M518 or M519 on it inside a try/catch that swallows any exception. The names give no hint of any of this, so a panel's Refresh override reads as a list of numbers.

I am giving each method a name that describes its body. The customer logon becomes LogonCustomer, matching the server call it wraps. The loader becomes LoadUserCustomer. M433 becomes HasRoleAccess. The Fill wrappers become Refresh followed by the collection name, the notification wrappers become NotifyTechnicianNewTask, NotifyRequestCreated and NotifyRequestClosedChanged, and the collection lookup M68 becomes GetById. The thirteen identical bodies suggest merging the refresh methods into one that takes a selector. I am not doing that. Callers refresh different subsets, and a pure rename keeps this change free of any behaviour risk. I also keep the loader's name distinct from the logon method rather than overloading it. The base class now uses two LogonUser overloads, but here a different name makes it clearer which call contacts the server and which only loads the user.

Every signature, parameter and body stays the same. Only identifiers change, and so do the references in comments. The UserCustomer summary says it throws until the loader has set a customer, and it has to name LoadUserCustomer. The compiler catches any call site I miss. It does not catch doc comments, or any place that refers to these methods by string, such as reflection or bindings. I probably have none of the latter, but I will search for the old numbers before I finish.

The rename reaches other files. The panel Refresh overrides under N0.N1.N14.N15 call the refresh methods through a cast to HelpDeskApplication, and their comments mention M438 and M439. The base application class in N0.N3.N5 has its own M79/M80 and uses M68. The entity classes use M40, M55 and M57 for nullable ints and references, and those become GetNullableInt, GetReference and SetReference. The notification classes need their M518, M519 and M520 renamed to RequestIsCreated, RequestClosedChanged and RequestEscalationChanged. All of these have to change together or the solution will not build.

The edge cases stay as they are, and I must not disturb them. A denied logon returns the result and leaves UserCustomer unset. A result with no IdUser makes the loader throw on IdUser.Value. HasRoleAccess returns false for a zero mask, and a combined mask passes if any one of its bits is granted. Notification failures never reach the caller.

Tests should pin down that behaviour under the new names. A denied LogonCustomer must leave UserCustomer throwing, and an allowed one must load the customer by id. HasRoleAccess should be checked with a zero mask, a single bit, and a combined mask where only one bit is granted. Each notification wrapper should be called with a notification that throws, to show the exception is swallowed. A quick check that each Refresh method refills the collection it names would catch a wrong name given to the wrong collection.